The string extension that splits a delimited string into a typed array is called ToString<T>, the same name as the extension that joins an array into a string. Reading and writing code gets confusing. The parsing direction should have a name that says it produces an array, so callers can tell the two apart at a glance.

Extensions defines two ToString<T> methods: one on arrays and lists that joins elements with a delimiter, and one on string that splits and converts into a T[]. Because they differ only by receiver type, a call like "1;2;3".ToString<int>(";") reads as if it builds a string, though it returns an int array. The name is the whole problem. I'll rename the string overload to ToArray<T>, which matches what it returns, and leave the joining overload alone. Its existing assertions on null, empty arrays and lists keep ToString.

Every caller has to move with the rename. That includes PrefsManager's bool-list loader and the RuleTests cases. Other call sites probably exist and need a search. The tests should keep checking the same behaviour under the new name: splitting "1;2;3" on ";", handling "4,5" with an empty delimiter, and returning null rather than an empty array for an empty input.